The "Button (World)" button on the challenge map does nothing when it is clicked, so players can't get from the challenge map back to the world. Clicking it should leave the map and return to the world, the same as ChallengeManager.WorldButtonPressed does.

In the block that assembles the challenges screen, the code reparents parts under the screen and moves the pro training room's tag row into advancedPanel. Nothing gives the map's "Button (World)" child a click handler. ChallengeManager.WorldButtonPressed already does the work of going back to the world, but nothing calls it from the UI. That is probably why the existing test calls it directly. I'll attach a UIButton to that child, found through the Child helper on challenges.challengeMap, and add an EventDelegate for WorldButtonPressed to its onClick. Doing this in the same one-time setup block, and not in the manager, keeps the wiring next to the other structural fix-ups for this screen. It adds the UIButton without first checking whether the child already carries one.

The test should stop calling WorldButtonPressed directly. It should find "Button (World)" under challengeMap, get its UIButton and call OnClick. Then it should assert that IsoWorld becomes visible with no active game, which proves the real button path works.